The battle server tests each end with the same hand-written cleanup: putting back the match length and the role's level, closing the battle and returning to the lobby. When one test's copy is edited and another's is not, a later test can start in the wrong state. Every test should leave the game the same way, with the cleanup defined in one place.

Today the finally block of two tests repeats four steps in the same order. It sets BattleService.Bs.Seconds back to the saved value and calls RestoreLevel, which writes the level to both the server role's Space.battleLevel and RoleMgr.BattleLevel. Then it calls battle.Close() on the test's local battle and jumps to MainPanel. Only the level part is shared. The rest is copied, so a new test could skip a step and leave the next test in a battle or with a short match length.

I plan to widen RestoreLevel into a single helper that takes the saved seconds and level and does all four steps, so each finally block becomes one call. The helper cannot see the test's local variable, so it closes Singleton<Battle>.Ins instead. That matches today's behaviour only if the local battle is that singleton, which is probably so but still needs a look. The steps keep their order: settings first, then close, then the lobby. A check should confirm that after either test the lobby is showing, no battle is running, and Seconds and both level fields hold their saved values.